Two pick-order queries are broken. Counting unauthorised pick tasks without a wave order fails instead of counting across all waves. The list of today's temporary-wave order details that are not yet batch-picked comes back empty even when today's orders qualify. Both should work. A temporary-wave order dated today should be listed, and leaving out the wave should count every wave. The wave-building and pick-order lookup paths also need regression coverage: the tasks and orders a wave rule admits, a wave's task pages and summaries, stock-record lookups, batch-pick status updates and ERP sale lights.

The pick-detail count query decides whether to filter by wave by calling ToString on CmdParameters[3] of the WmsOutPickPort model and checking the result for empty. A caller can leave the wave out, as getPickDetailsCnt("", state, false) does. In that case the slot probably holds null, and ToString throws before the SQL is even built. So I will test for emptiness with Convert.ToString, which turns null into an empty string. That path then skips the "and waveOrder = @waveOrder" clause and counts across all waves, and a real wave order still filters as before. Guarding only for null would also work. But Convert.ToString keeps the existing IsNullOrEmpty test and treats an empty string and a missing value the same way, which is what callers mean.

Case 1510 lists temporary-wave pick details whose batchpickstate is below the given status. It keeps only requests whose orderDate equals getDate(). getDate() carries the current time, so equality almost never holds, and the query returns nothing for a real order placed earlier in the day. Comparing on the calendar day with datediff(day, orderDate, getDate()) = 0 keeps "today" as the intended meaning. Casting both sides to date would also work. I prefer datediff because its style probably matches the other SQL in this model, and I can still check that it reads cleanly there. The change keeps the orderType filter on 临时波次 and the pickStatus parameter as they are.

Both faults are in code that had no tests, so I am adding two test classes next to the existing picking tests, using the shared Database fixture and the Picking helpers. The first covers building a wave. It sets up two orders for different customers, with tasks marked recType 1 and volType 0. Without a rule, getRequests4Wave and getNewPickTasks should see both orders. Adding an active 积货分拣 rule tied to a TmsLineDetail line for C1 should narrow both to customer C1. A rule type of 1 should narrow the tasks to the location that has an elabId. After P1's tasks are stamped with wave W1 and job J1, the test checks getWaveDetails paged and unpaged, getPickInfo, getPickSummary's taskCnt, getPickTaskDetails, and getPickDetailsCnt both with and without the wave. The count without the wave is the one that used to throw.

The second class walks one pick order through its lookups. It finds the request by group, start and due date. It checks QueryByName and the paged Query with its detailCnt, the merged out details, details by order and by pick number, the out request line, and the transport row. It checks stock records by wave, by pick order for PDA outing, by seeds number and state, by record ID, and by state with location volume. Then it runs the batch-picking calls. getRepRequestDetailsLessThan(Picking.Picked) on a temporary-wave order with batchPickState 0 is probably what reaches case 1510, so it should now return the three details. With no argument it should return nothing.

The ERP light checks need care at the edges. Lighting the sale from P2 must leave SO1's sale untouched. A pick detail at a different location must not light SO1's sale line. Lighting and then switching off the matching line should leave both liangdeng and dengmie true. Finally, removeRequest on WmsOutPick should delete exactly one row and leave one.

The test should pin down exact counts and identities, not just "non-empty". Otherwise a filter that quietly drops or duplicates rows would still pass. Day-based date matching can only be relied on if the helper stamps orderDate as now, which I will confirm in Picking.Order.